Grid status icons in the reservation and want-buy screens are read from disk each time a status cell is formatted, and those images are never released. Files stay open and memory and handles build up while users scroll. Each icon should be loaded once and shared by all grids.

Today every form in Erp.ReserationMgr and Erp.WantBuyMgr has its own GetImage(path). Each one calls Image.FromFile after swapping backslashes for the platform's directory separator. That method runs on every cell format, so it makes a new Image each time and nobody disposes it. Image.FromFile also keeps the file open for as long as the image lives, so handles and GDI memory grow without limit. I'll put one cache in UIHelper: a static Dictionary keyed by the path string, where a miss loads the image with the same separator replacement. Each form's GetImage then just delegates to it. I prefer this to disposing the image after each format, because the grid still holds the image it was given.

The cache returns shared instances, so no caller may dispose what it gets back. The other callers still need a look for that. Paths are keyed exactly as passed, so the same file reached by two different spellings loads twice, which is acceptable. Access is unsynchronized, which is fine on the UI thread only. A test should check that two calls with one path return the same instance.